The "Facturar Cierre de Mes" window lists every company in its company selector, whatever the logged-in user is authorized for. A user could pick a company they have no authorization for and bill its monthly closing. The selector should offer only the companies the logged-in user is authorized for. The list should reflect the current authorizations each time the window opens, so that granting a company makes it appear. The company tests also need to keep working under this rule. Their test user should be authorized for the companies it creates, not for a fixed pair of existing ones.

Today the company test fixture creates the user prueba_empresas and authorizes it up front for companies 1 and 2 in usuario_autorizado. The helper that creates a test company inserts the empresa row and its direccion_empresa, then returns cod_empresa. The authorization given is not tied to the companies the tests actually create. That only works while company lists ignore authorization. Once lists are filtered by the login, a freshly created company would probably disappear from whatever the test queries.

So I'll drop the blanket grant for 1 and 2. Instead, the creation helper will insert a usuario_autorizado row for prueba_empresas with LAST_INSERT_ID(). I put it right after the empresa insert, so LAST_INSERT_ID() still holds the new cod_empresa. The direccion_empresa insert that follows also relies on LAST_INSERT_ID(). I expect the authorization insert not to reset it, because that table probably has no auto-increment key. I should confirm this against the schema, or the address would end up attached to the wrong code.

For G_GenerarFactura, the comboBox_empresa source has to become the login's authorized companies. I'd rather reuse whatever authorization-aware company query already exists than filter inside the form. That keeps this window consistent with the others that restrict by login. I still need to check which BD_ method returns that set and whether it keeps the "Nombre Fantasía" column the combo binds to.

The test should log in as prueba_emisoras. It removes every authorization except cod_empresa 2 and expects the combo to show only "Comercial Segunda". It then grants company 1 and expects "Comercial Segunda" followed by "Empresa Demo". Building a new G_GenerarFactura for each check shows the list is read when the window is created, not cached. Comparing ordered arrays also pins the item order. The test calls Dispose first so the prueba_empresas session does not leak into it.